The Wolverine and Ezairo actions pass bare magic numbers to the device protocol. Examples are the 30-byte block read, the 12-word block size, and the Ezairo command addresses and channel count. These values repeat across many files and their meaning is unclear. We want named, shared values so each fact lives in one place and the reads and writes cannot drift apart.

This action changes the voice prompt's enabled state with a read-modify-write. It asks GetReadFirstBlockCommand for the command and reads the first block with ReadData(readCommandCode, 30). It unpacks the 20-bit words, sets word 0, and packs the words back. The 30 is the byte length of one 12-word block of 20-bit words, since 12 × 20 bits is 240 bits, which is 30 bytes. The volume action, the live display read, ToBlocks and the prompt writer all hardcode the same 30 or 12. If one copy is ever changed, the reads would stop matching the writes.

I am replacing the literals with WolverineConstants.NumBytesPer20BitWordBlock and Num20BitWordsPerBlock. I am doing the same for the Ezairo addresses, 0x800140 and 0x8224A2, and for the 16-channel count. Deriving 30 inline at each call would still scatter the knowledge, so named constants are the better choice. Behaviour must stay the same, so the constants have to equal 30, 12 and the old addresses. A test should pin those values down and check that a header read still round-trips through Unpack and Pack.